The PEF administradora integration classes no longer build against the shared enum types. The send-status enum uses a different member name for the error state than this code expects. An unqualified `TipoDocumento` reference in the document-id logic no longer resolves cleanly. Until this is fixed, none of the freight-contract submission code compiles. That blocks owner, vehicle and driver registration and CIOT issuance. The code needs to use the enum names as they are now defined, and its behaviour must stay exactly the same.

This class registers owners, vehicles and the driver before it sends a freight contract. After each `GravarProprietario`, `GravarVeiculo` and `GravarMotorista` call, it compares the returned `SituacaoEnvio` against the error member. On a match it logs the `MensagemCompleta` through `pelvivioConnection.WriteLineLog` with `TipoMensagemLog.Erro`. The catch block of the operation sets `retOpericional.SituacaoEnvio` to the error state. It also sets `CodigoSituacaoDrateVio` to 1 and copies the exception message. The code references that error member as `SituacaoEnvio.Erro`, which probably no longer exists in the enum. Its current spelling appears to be `ERRO`, and the sibling administradora classes are being moved to that spelling too.

The second problem is in the travel-document id logic. When `EnviarComposicaoAdministradora` is 1, the code checks whether `docMesclado.TipoDocumento` is `ManifestoEletronicoDeDocumentosFiscais`. The same check runs again when `MontarDocumentoViagem` returns an empty id. A manifest gets the seven-part id group-company-branch-unit-differentiator-series-number. The bare `TipoDocumento` name is probably ambiguous or wrong here. The file seems to pull in more than one namespace that could supply a type of that name, and I still need to check which usings are present. I'll qualify it as `Types.Enums.TipoDocumento`. That way the comparison binds to the enum the document model actually uses.

I'm fixing the references at the call sites and leaving the enum alone. Adding an `Erro` alias next to `ERRO` would hide the inconsistency and leave two names for one state. The other administradora classes are already converging on the new names. One of them even adds an `Enums` alias for the PEF enums namespace, and that pattern is one option. For the `TipoDocumento` clash, though, qualifying just the two comparisons is the narrowest fix. An alias or a change to the file's usings could shift how other names resolve.

Edge cases are mostly about making sure a rename is only a rename. If `SituacaoEnvio` values are stored or compared as integers anywhere, `ERRO` must have the same underlying value that `Erro` had. I still need to confirm that in the enum definition. Otherwise records already saved as errors would read back differently. The same question applies to `Types.Enums.TipoDocumento.ManifestoEletronicoDeDocumentosFiscais`. It must be the same enum the `docMesclado.TipoDocumento` property is declared with. Otherwise the comparison would not compile, or it would quietly compare the wrong values. The fallback format string and the catch block's code of 1 are not touched.

Other places need the same treatment. The sibling eFrete classes are being switched to `ERRO` and to the renamed operation and contract-situation enums. `Operacao.Motorista_Gravar` replaces `GravarMotoristas`, and `SituacaoContratoFrete` replaces `DratevioStatus`. Unused usings are also being dropped there. I should search the whole solution for any remaining `SituacaoEnvio.Erro` and bare `TipoDocumento` references. That includes other administradoras and the BLL, which are probably affected too. The project only builds once every one of them is updated.

For tests, the first check is that the solution compiles. Beyond that, one test should make a registration call return the error state and assert that the corresponding log line is written. Another should force an exception in the main operation. It should assert that the result carries the error state, code 1 and the exception message. A third should give a merged document typed as an electronic manifest with `EnviarComposicaoAdministradora` set to 1. It should assert that the id has the seven hyphen-separated parts in the documented order.